Importing key parameters into a key object that already holds a key does not give a clean result. A DSA or ECC key that once had a private part keeps it after a public-only import, and a DSA import with only the private value X leaves the public value Y unset. EdDSA imports are also checked against the object's earlier state rather than the supplied parameters. Each import should fully define the key, and Y should be available whenever X is given.

Today the DSA import assigns X only when parameters.X is non-null, and the ECC paths assign m_d only when a private key is present, both from the parameter struct and from a blob with isPrivate set. Nothing clears these fields first. So if the object previously held a private key and I then import public-only parameters, the old X or m_d survives. The key then claims a private part that does not match the new public values. The DSA path also never fills in Y when the caller supplies only X, so later public-key operations would probably find it null.

My fix is to set X and m_d to null in each import, just before the conditional assignments. That is simpler than adding else branches everywhere. For DSA, when parameters.Y is null I derive it as G.ModPow(X, Prime), the standard public-value relation. I still need to check what happens when neither X nor Y is supplied, since the derivation would then work on a null X. For EdDSA, ImportEdKeyParameters passes m_privateKey as the third argument to EdDsaKeyOps.IsValidKeyPair. That ties validation to whatever the object held before the import. I will pass true instead. I still need to confirm what that flag means in IsValidKeyPair, and that passing true is right when no private seed is supplied.

Tests should import a private key into an object, then import public-only parameters, and assert that no private component remains. This should cover DSA, ECC from parameters, and ECC from a blob. Another test should import DSA with only X and check that Y equals G^X mod P. A third should import valid EdDSA parameters into an object with differing prior state and check that it is not rejected.